The conversion options and the rules around them can't be covered by a plain unit-test project today. The file that defines the options still pulls in WPF, Win32 and interop namespaces it doesn't use, so anything touching it drags the desktop UI stack along. A few flags can also only be given when the options object is created, so they can't be adjusted once the window or later logic learns more. I want the options to be UI-free and testable, with those flags changeable after construction and no change to what gets sent to the engine.

The options class in the Interchanger.Windows namespace holds a long list of internal bool properties, almost all init-only, and builds a Payload dictionary from them. The file's using block still brings in System.Windows, its Controls, Primitives, Animation, Markup, Automation and Interop namespaces, a media converters namespace and Microsoft.Win32. Nothing in the options code seems to need them. I'm pulling presentation rules out into a WPF-free plan type and adding an xunit test project, so these leftover imports are a liability: they tie the file to the WPF reference for no reason. I'm dropping them and keeping the System.Text.Json, System.Net.Http, encoding and collections imports. A sibling file that only used System.Windows and Controls gets the same cleanup.

Six properties go from init to set: UnusedPoolItems, SkipHiddenTracks, SkipInactiveTracks, BusColorsFromInput, TrimOverlappingClips and CreateExtraTracksForOverlappingClips. These are probably the options that get toggled or reconciled after the object exists, for example by checkbox handling or by rules that depend on the chosen target. I could keep everything init-only and rebuild the object with a with-expression each time. But that only works if the type is a record, which I still need to confirm, and it pushes copying into every caller. Relaxing just these six keeps the rest of the surface immutable. Defaults stay the same: BusColorsFromInput stays true and the others stay false.

Payload is an expression-bodied property that builds a new dictionary on every read, so a value changed after construction shows up on the next read and no cached copy goes stale. I still need to check every caller that compiled against the removed namespaces. Tests should pin down that setting each of the six flags changes the matching payload key, and that default construction still produces the same payload as today.